In JalneTro, startup can get stuck after the repository's synchronize events are unhooked on one path: the app never signals that startup has finished. Separately, disposing the tray icon and shutting the application down from a background thread can fail. Startup should always complete, and exit should run reliably.

On one branch of the startup flow, the handler unsubscribes SynchronizeFinishedEvent, SynchronizeProgressEvent and SynchronizeFailedEvent from the repository and then does nothing more. Once those handlers are detached, nothing will call FinishStartup later, so startup is left hanging. The fix is to call FinishStartup(true, false) right after unhooking. I'm copying those argument values from how the other completion paths probably use them; I still need to check what the two flags mean so this branch reports the right outcome.

The shutdown block sets notifyIcon.Visible to false, disposes the icon and calls Application.Current.Shutdown() on whatever thread it happens to run on. That can be a repository callback thread. WPF's Shutdown and the tray icon both belong to the UI thread. I'll wrap all three steps in Application.Current.Dispatcher.InvokeWithCheckAccess. That helper probably runs the code inline when we are already on the dispatcher thread and marshals it over otherwise. I'm choosing it over a plain Invoke to avoid a pointless hop.

The hide-before-dispose order has to stay inside the same delegate, so the icon still leaves the tray at once. Tests should check two things. First, the unsubscribe branch leads to startup finishing. Second, a shutdown started from a non-UI thread closes the app without a cross-thread exception.